The shop scene setup wires the character-browse buttons and the fusion buttons with loops that stop at hard-coded counts (13 and 6). Those counts sit apart from the name arrays they index into. If a fighter or fusion is added or removed, the loop silently skips a button or runs past the array's end. The loops should follow the actual lists, so that changing the roster needs no second edit.

In the shop scene builder, the character loop runs i from 0 to 13 and passes browse[i] along with shop.selec_Character_Button[i] to Click. The fusion loop does the same with 6, fusions[i] and shop.fusion_Character_Button[i]. The literals only work while they happen to equal the array sizes. Nothing ties the two together, so a roster change brings either an IndexOutOfRange or an unwired button. I'll bound each loop by its own name array, browse.Length and fusions.Length, because that array is the list of handler names being wired. The cheap-reward loop with its literal 4 I leave alone here. The scene-registration code elsewhere has a similar magic number, Substring(6), which I'll replace with "Scene_".Length so it follows the prefix it strips.

One edge case is the scene's button arrays. If selec_Character_Button or fusion_Character_Button is shorter than its name array, this still throws. I should check that the arrays match in the scene data. A test should build the shop scene and confirm that every browse and fusion entry gets a click bound to the button at the same index, with no exception.